When a rectangle object is pasted into the same document, or pasted under a name that is already in use, it gets a fresh index but keeps its old name. The result is two objects sharing one name. Pasted objects should get a unique name that matches their new index.

In the paste path, when m_nIdentificationOfDocumentinClipboad equals Document.m_nIdentificationOfDocument, or Document.IsUsedName reports pEqu.Name as taken, the code assigns pEqu.Index from Document.GetAvailableObjectIndex(typeof(ItiRect)). The formula-sheet row is then unique, but pEqu.Name is left as it was copied. A same-document paste therefore always duplicates the source's name, and a cross-document paste whose name is in use keeps a name that is known to collide.

The simplest fix that keeps name and index in step is to derive the name from the new index with Document.GetProperName(typeof(ItiRect), pEqu.Index), inside the same branch. I prefer this to a suffix built from nDuplicationIndex because it matches how fresh objects are probably named. I still need to check that GetProperName cannot return a name already in use. A test should paste an ItiRect into its own document and check that the copy's name differs from the original and matches GetProperName for its index. A second test should paste a non-colliding name from another document and check that the name is left unchanged.